When the master output mixer cannot be set up, the constructor of VolumeOutputService crashes with a null reference instead of reporting the real problem. The injected log and activity services are not set yet at that point. The failure should be reported clearly, and constructing the service should not blow up.

In the constructor of VolumeOutputService, when `_masterOutputMixer` is null, the code calls `_logService.Fatal` and then `_activityService.ReportError`. Those fields are injected, and injection happens only after the constructor runs, so both are still null at this point. The first call throws a NullReferenceException. That hides the "Could not initialize master output mixer." message and breaks construction. The doc comment even says the fields are not yet set, while the branch below relies on them being available.

I could move this check into a post-injection hook. The fix I can make here is simpler: always write the message with `Debug.LogError` so it reaches the Unity console, and call the two injected services with null-conditional operators, so each is used only when present. I also need to correct the summary comment. A test should construct the service with the mixer missing and no injection, then check that construction succeeds and the error is logged to the console.